The summary schedule forms for rooms, teachers, classes and class test schedules all name their Load and KeyDown handlers after a generic "frmSummarySchedule" form, and the show-search menu handler doesn't match its menu item. This makes the handlers confusing to find and maintain. Each form's handler names should match the form and control they belong to.

In frmSummaryScheduleOfRoom the form's Load handler is frmSummarySchedule_Load, which checks permission, sets tooltips and starts a thread running LoadReferenceData. Its KeyDown handler is frmSummarySchedule_KeyDown. The Click handler for mnuItemShowSearch is mnuItemShowSearchPanel_Click, which makes dplSearch visible. The teacher and class forms reuse the same generic frmSummarySchedule_* names, and the class test form uses frmSummaryTestSchedule_*. The names were probably copied from one form to another and never updated, so in the designer you can't tell which form a handler belongs to.

I'm renaming the handlers to follow the designer's own convention of control name plus event: frmSummaryScheduleOfRoom_Load, frmSummaryScheduleOfRoom_KeyDown and mnuItemShowSearch_Click. The bodies stay the same. The other forms get the same treatment. Every rename must be matched in the corresponding Designer.cs wiring, including the Load, KeyDown and menu Click subscriptions. If one is missed, the build breaks rather than failing silently. That makes a successful build the main check. A quick manual pass should confirm that opening each form still loads its data and that the show-search menu item still shows the search panel.